The Equals methods in the model types first copy their argument into a redundant local (x, richObject, item, tube, varCalcSet) and then compare against that copy. Remove this noise so each comparison reads directly against the argument. Equality behaviour must stay exactly the same.

In UBC97Table16GItem.Equals, the argument is copied into a local called x. The comparisons then use x: From and To are compared with CompareTo == 0, and ExposureB, C and D with Equals. The copy adds nothing. The type is a struct passed by value, so the local is just a second copy. The reference-typed models repeat the same pattern with richObject, item, tube and varCalcSet. In those, the aliasing comes right after a null check or an `is` check, which already narrows `other`. I'll compare against other directly and keep every comparison and operator as it is.

I could rename the locals instead, but that keeps the indirection. Dropping them is cleaner and changes no behaviour. The Part update loop names its query `part` while also using `part` as the lambda parameter, so I'll rename the query to matchingParts. The UBC97Table16F constructor parameter `cs` also gets renamed to qs so it matches Qs. The existing equality tests should still pass unchanged, including the cases with equal quantities in different units.